When the main window opens, it restores the saved expert-view choices for LanMan Server, Memory Management, TCP/IP and Terminal Server. The LanMan Workstation expert view is left out. A user who turned it on finds its menu item unchecked after a restart, even though the preference was saved. On startup, the LanMan Workstation menu check should match the saved preference, the same way the other expert views do.

The block that restores options at startup copies each saved flag onto its check menu item: ExpertLanmanServer, ExpertMemoryMgmt, ExpertTCPIP and ExpertTerminalServer. checkMenuItemLanmanWorkstation has no such line, so the menu ignores UserOptions.ExpertLanmanWorkstation. The fix is one assignment next to the LanMan Server one, since the neighbouring lines already follow that pattern. I do not want to change how the flag is stored. I should still check that the click handler for that menu item writes UserOptions.ExpertLanmanWorkstation back, so the value survives a save and reload.

While I'm here, I also want to clear out members that appear to be dead. These are _listOfNodes, _forceComputeDifferences, the LeafNode array, _columnManagerRow, the two StyleSheet fields, the small and medium tree image lists, and _tempCredPwd. I also want to drop the Xceed.SmartUI.Painters using. Because MainForm is partial and now has a separate InitializeComponent file, I need to search the whole class before deleting each one. That includes the layout code, which builds imageListTreeIconsLarge and may touch other image lists. The summary comment about indexes 0 to 2 belongs to LeafNode, so I need to decide what happens to it. A test should set ExpertLanmanWorkstation to true, start the form, and assert that the workstation item is checked. It should also confirm that the other expert items still reflect their saved values.